Several tests in the job test suite pick an enemy fish to collide with by comparing its taille against the literal 8. The suite assumes that 8 is the player's size, but one test already compares against Player.taille instead. If the player's starting size or the spawned fish sizes change, these tests pick the wrong fish and fail for reasons unrelated to the behaviour under test. I want every "bigger fish" or "smaller fish" pick to be relative to the player's actual size. I also want the horse boss test timed so that it checks velocity after the boss's first charge, without changing the overall timing of that test.

Right now the tests repeat the same LINQ lookup in many places: Tagged("BadFish").First with a predicate on PoissonScript.taille. Most copies hard-code 8, either taille > 8 for a fish that should kill the player or taille < 8 for one the player can eat. One copy, in the best-score test after PlayTo(3), already uses Player.taille. That one is the correct form, because whether a collision eats or kills depends on the player's size relative to the fish, not on a fixed number.

The 8 is a guess about the player's starting size baked into every test. Even where it currently matches, a fish with taille exactly 8 would fall into neither bucket, and any tuning of sizes would silently change which fish gets chosen. The fix that follows the code's own lead is to compare against Player.taille everywhere. Since the lookup repeats many times, I'll add two small static helpers next to EatSmallest, Bigger() and Smaller(), and route every call site through them: Job5, Job7, the green-fish test, the score display test, the fader test, and both picks in the best-score test.

I'm choosing helpers over a shared constant for the player size. A constant would still break when the starting size changes and would not handle the PlayTo(3) case, where the player has grown. Comparing against live state covers both. The comparisons stay strict, so a fish equal in size to the player is never chosen as bigger or smaller. That matches the existing Player.taille usage.

Edge cases: First throws if no fish qualifies, and that was already true with the literal 8. The helpers do not filter on the collider being enabled the way EatSmallest does. A fish that was just eaten could therefore still be returned if it is still tagged. The existing call sites did not filter either, so behaviour is unchanged there. In Job5, Bigger() is called after the eaten small fish is destroyed, so that case is fine. Player must be the live player at call time. Every use comes after NewGame or a StartGame click, so it should be.

The horse boss test is a separate adjustment. It currently waits 120 frames, samples the boss's velocity, checks that it points toward the player, then waits 200 more. I want the velocity sample taken past the boss's first charge, which comes reactivite (2 s) after the boss arrives. I'll move the first wait to 125 frames and shrink the second to 195, so the total before the minion collisions stays at 320 frames and the later assertions keep their timing. I'll leave a comment explaining why 125 was chosen. I should confirm in the boss script that the charge really begins by frame 125 and is still heading at the player when sampled.

What the tests should pin down is unchanged in meaning. A smaller fish is eaten and increments poissonMange. A bigger fish ends the game and records lastScore and bestScore. Enemies react by relative size. The green power-up lets the player eat a bigger fish. The boss heads toward the player on its charge. After the change these assertions no longer depend on the magic number, so running the whole job test class should give the same results as before.